Deep indexing gets three drawing cases wrong, and the test suite does not cover any of them. First, when a drawing has nothing purgeable, objects do not come back as in use, even though everything is. Second, a reference to a block that comes from an xref gets a block id built from whichever xref was processed last, not from that block. Third, a block reference that an associative dependency rests on should be indexed exactly once, with no exceptions. All three should behave correctly and be covered by tests that use small, purpose-built drawings.

Every test in this class goes through Open. Open resets the host and writes the shared Drawing text to a temporary file. The file is then opened both in the host and in an ACADIndexer. None of these three cases can be expressed in that shared drawing without disturbing the tests that already depend on it. So I'll give Open an optional drawing argument that defaults to Drawing, which leaves existing callers untouched. I'll also add a small DeepIndex helper that opens a given drawing text, runs IndexFile with Options.DeepIndex, closes the file, and hands back both the properties and the IndexStatus.

The first problem is the purgeable set in the indexer. Today, when nothing is purgeable, the field stays null, the same state as when the collection throws. The next access then tries again, and Usage probably never resolves to "in use". The fix is to treat an empty result as an empty set and keep null for the case where the collection failed. The test is a drawing with one layer and one line on it, and it asserts that Usage for the layer is true.

The second problem is dependent blocks. The block id is currently built as xrefBeingProcessed plus "|" plus the handle. That value is the xref most recently begun, whether it came from this reference or an earlier one. Using the block's own element label, sElementId, ties the id to the block itself. The test uses a block named "Plan|Window" with handle 40 and a reference to it, and it expects "Plan|40" as that reference's BlockId.

The third problem is double indexing. The reference branch should skip references that an associative dependency rests on, checked with AssocDependency.GetFirstDependencyOnObject, and leave them to the layout walk. The test needs to pin down three things. status.Exceptions must be empty. Exactly one Handle property must exist for reference 32. An unrelated line, 34, must still be indexed, so that the skip does not swallow neighbouring entities.